The method that returns the list of registered devices is misspelled as getRegsiteredDevices. The typo is spread across every caller in the service manager UI, and in their comments. It makes the API awkward to find and easy to mistype. Rename it to getRegisteredDevices everywhere it is used, with no change in behaviour. The device list should still fill and refresh exactly as it does now.

In this file the device list is filled in three places. One is inside a dispatched action that also sets the enabled state of ribBtnSetUserPassword and ribBtnSetMasterPassword, and it runs on the UI thread. The other two run after a device is allowed or blocked. In those two, lstConnectedDevices.ItemsSource is first set to null and then reassigned, so the list rebinds even if the same collection comes back. All three call authentication.getRegsiteredDevices(). The name is simply a typo. Fixing it means renaming the method where it is declared and updating every call site, plus the two comments that mention it, so searches and docs stay consistent. I'm renaming it outright rather than keeping an alias under the old name: a second name would only keep the typo alive.

The other window's code has the same three kinds of calls. There, two call sites also cast the result to IEnumerable, and I can drop that cast as part of the rename. That works if the method already returns a type assignable to ItemsSource. The third call site assigns the result straight to an IEnumerable local, which probably means it does. Any remaining references to the old name, including ones outside these files, still need a search. A build will catch any that are missed. A test only needs to confirm that the list still fills after allow and block.